Decorating kitchens needs shared sizes for counter cabinets and a one-metre wall step. It also needs a right-angle constant and a degrees-to-radians helper. Today each caller would hard-code these numbers. The house-building code should read them from one place so that cabinets line up with the walls.

This class already holds the house's shared measurements, some in terms of `metre`: window and shelf dimensions, the standard room height and the door width. It has nothing yet for kitchen cabinets. RoomDecorVertex.addKitchenCabinet builds each one 100 wide and 50 deep, and the room decoration code lays one per metre of counter. I want `cabW` as `metre` and `cabD` as `metre / 2` so those figures track the unit and do not drift. `wall_1m` names the stepping length. `PIOVER2` and `degreeToRadian` only wrap MathHelper, so the placement code can read the same way as the rest of the constants.

I make these `const` rather than static readonly, like `roomHeightStandard`, so they can be used in constant expressions. The cabinet placement probably still needs a check that it uses these names. A test should confirm that `cabW` equals `wall_1m`, so cabinets tile the counter exactly. It should also check that `cabD` is half a metre, and that `degreeToRadian(90)` matches `PIOVER2`.